When the Belegung data import brings in several new persons for the same department, the department's FILTER_DSTNRK and FILTER_DSTNRZK filters end up keeping only the last person's code. Each new person's codes should be appended, so the filter keeps every earlier code too.

For each imported row, the department lookup rowsABT(0) is checked to see whether its FILTER_DSTNRK (and FILTER_DSTNRZK) string already contains the row's quoted code. If it does not, the code is appended and UpdateAbteilungFilter writes the new value to the database. The in-memory row is never updated, though. So when a second person in the same department is processed, the append starts again from the stale value, and the second write probably overwrites the first person's code. I'll assign the new filter string back to rowsABT(0) right after each UpdateAbteilungFilter call. That keeps the cached row as the single source for the next iteration. Re-querying the database for each row would cost more, and the code already reads from this cached row. The same fix also makes the Contains duplicate check see codes added earlier in the run.

In the existing Issue13 test I'll add a run of the "dataimport-belegung" import. It should assert that the last SET FILTER_DSTNRK statement carries 'HAUS','REI' and the last SET FILTER_DSTNRZK statement carries 'HAUS-1','REI-2'. That way department Reinigung accumulates both persons' codes in order.